In the main AI conversation handler, the local list that holds the main computer's phrases is named as if it held the medical AI's phrases. A comment has to warn readers that the name is wrong and that links resolve against the main computer's list. This misleads anyone reading or maintaining the dialogue code, since the medical and main AI conversations are separate. The variable should carry a name that matches what it holds, and the comment should describe the list without apologising for the name. Dialogue behaviour must stay exactly as it is.

Right now the method in ConversationMainAIMain reads globalVariables.MainAIConversation into a local List<Phrase> called medicalAIConversation. That local is passed to phraseClass.LoadPhrase in each of the seven choice branches, one per reply slot Reply1 to Reply7. A comment above the declaration says the list belongs to the main computer "despite the variable's name." The code works, but the name contradicts the value. The comment exists only to make up for that.

The cause is probably a copy from the medical AI's conversation handler that never got its local renamed. It is a small thing, but it is a real trap. The distinction that matters here is which list links resolve against, and a reader scanning the LoadPhrase calls sees "medical" and could reasonably assume the wrong list is being used. They might then "fix" it by pointing at the medical list, which would break this conversation.

I could leave the name and keep the warning comment. That keeps fighting the code instead of fixing it. I'll rename the local to mainAIConversation, which mirrors the MainAIConversation property it is read from, and update all seven LoadPhrase call sites. I'll trim the comment so it just says the list is the main computer's and that links resolve against it, not the medical one. I'll keep that second part because the contrast is still worth stating. I'm deliberately not touching the branching. The separate ifs rather than else-ifs, and the fact that choice 1 skips the empty-reply check, are already documented in place, and reworking them would change behaviour. This change is only about naming.

The local is declared and used inside this one method, so nothing outside it refers to the name. The rename has no effect beyond the method body. The only risk is missing a call site and leaving a reference to the old name, and the compiler would reject that outright. So a clean build confirms the rename is complete. I don't expect any other file to need changes. Still, it's worth a quick search for other handlers with the same copied naming. I won't fold those into this change.

Since behaviour should be identical, a test would pin down that each choice from 1 to 7 loads the phrase at the corresponding reply's link from MainAIConversation. It should also confirm that choices 2 to 7 do nothing when that reply's text is empty, and that choice 1 follows its link regardless. If play-mode tests for this handler exist, running them before and after is enough. Otherwise, checking a few dialogue transitions by hand covers it.